The Word document code, including this OpenXmlWriter part, builds only for UWP. It depends on the C1.Xaml.Word namespaces and on Windows.Foundation geometry types. We want the same source to also build for a non-UWP (System.Drawing-based) target under the C1.ElbeLio namespace, so one code base serves both platforms.

Right now this partial OpenXmlWriter file imports C1.Xaml.Word.Canvas and C1.Xaml.Word.Objects. It takes Rect, Point and Size from Windows.Foundation and lives in namespace C1.Xaml.Word. None of that exists off UWP. Duplicating the file per platform would drift, so I'm conditioning on WINDOWS_UWP. In the non-UWP branch I switch the usings to C1.ElbeLio.Canvas and C1.ElbeLio.Objects and declare namespace C1.ElbeLio. I alias Rect, Point and Size to System.Drawing's RectangleF, PointF and SizeF, so the body can keep its existing type names.

Every partial of OpenXmlWriter must pick the same namespace under the same symbol, or the class splits in two. The sibling files get the same treatment, including the one that uses a Color alias. The float-based System.Drawing types are a risk. Wherever this file builds a Point or Size from doubles, it will probably need a cast through a Real alias, as the canvas and reader files do. A test should compile both configurations and round-trip a document with shapes.